Several small faults in the main window need fixing. Dropping text or other non-file data onto the folder list or the image area raises an exception instead of simply adding nothing. After a saved session with folder results opens, the "mark in extension" menu stays enabled, and using it fails because it expects file rows. Deleting marked entries hides every failure: a locked or protected item is skipped without a word, and if nothing could be deleted the user is told nothing was marked. Failures should be reported, and invalid drops and menu choices should not crash the window.

The drop handlers, listBox1_Drop and image1_Drop, cast the result of e.Data.GetData(DataFormats.FileDrop, false) to string[] and loop over it straight away. When the drag carries text or some other format, that call gives null. The cast lets null through, and the foreach then throws. Each path is already checked with IsValidPath, so the loop itself is sound. The only gap is the missing array. Falling back to an empty array when the result is null is the smallest fix. The loop then runs zero times and the drop adds nothing, which is what the existing comment promises about rejecting bad entries.

The mark-by-extension handler walks selectedgrid.Items and casts every row to ResultFileModel. Its comment says the menu item m_markinextension is disabled for folder results when a scan finishes. The branches that fill the grids from a saved result never touch it, though. These are the branches that set filescanlbl to "Files Scan" or "Folders Scan" with a fixed "Time Taken: 00:00:00", so they are probably the session-open path. If a file scan left the item enabled and a folder session is then opened, the cast fails. I set IsEnabled to true in the files branch and false in the folders branch, next to the dataGrid1 and dataGrid2 toggles that already run there. I also widen the handler's comment to mention that a session opening is now covered. I could make the handler skip non-file rows instead, but disabling the menu matches how the scan path already behaves and keeps the user from picking an action that means nothing for folders.

In btnprocess_Click each delete runs inside its own try with an empty catch. Only successful deletions are counted and added to list for CheckGrid. I keep that structure and capture ex.Message into a local error string in both the file and the folder branches. Keeping only the last failure is deliberate. One line fits in the MessageBox and in selectedduplicatefiles, and it tells the user that something went wrong and gives a concrete reason. Gathering every message would be more complete but would flood the dialog when many locked files fail.

The summary has two outcomes. When some items were deleted, the message keeps the "{0} marked {1} deleted!" text and appends the error on a new line if one was recorded. The else branch probably runs when nothing was deleted. Today it always says "There is no marked file or folder!", which is wrong when items were marked but every delete failed. In that case I show the error instead and fall back to the old text only when there is no error. In that case the status text gets the same value as the dialog.

The rename, copy and move dialogs get matching changes. Each keeps the last exception message and shows it in place of "Completed.". The delete path here should report the same way, so the user sees consistent behaviour whichever action fails.

Tests should cover these cases. Dropping plain text on either target must not throw and must add nothing. Opening a folder session after a file scan must leave m_markinextension disabled, and opening a file session must enable it. Deleting a marked file that is held open must leave its row in the grid, must not count it, and must show the exception message. When that locked file is the only marked item, the user must see the error rather than the "no marked file or folder" text. A delete with no failures must show exactly the old summary.